Drawing the cross and circle snap markers should accept the ordinary screen point that mouse events supply. Now that the drafting viewport class has its own pixel-position structure with a similar name, the bare `Point` parameters resolve to the wrong type, and callers no longer compile.

`DrawCross` and `DrawCircle` take `onScreen As Point` and offset from `onScreen.X` and `onScreen.Y`. The cross uses +6, and the circle uses a radius of 6 to match the cross's half-size. The class is partial, and another part probably now declares a nested Win32-style `point` structure with Int32 `x`/`y` fields for `GetCursorPos`. VB names are case-insensitive, and nested types win over imported namespaces, so the bare `Point` here probably binds to that structure instead of `System.Drawing.Point`. The bodies would still compile, but callers passing a drawing point would not.

I'll fully qualify the parameter as `System.Drawing.Point` rather than rename the nested structure. Its layout and name probably serve the cursor-position interop. An import alias would change meaning file-wide. The same fix is already in `DoSplitFace` and `DoProjectFace`, and I should search the rest of the partial class for any other bare `Point`. A check should confirm the project builds and the markers still draw at the same pixel offsets.